Localization breaks in three ways. On a first start, before any sheet item is chosen, switching to a language that has no item throws instead of leaving labels as they are. A language whose item is the first asset in the sheet's resources folder is never picked up. Callbacks registered with Localization.OnLocalize keep running after their owning object has been destroyed. The wanted behaviour: a missing language keeps the existing texts, any stored language with an item loads no matter where that item sits in the folder, and callbacks of destroyed objects stop being invoked.

The sheet's item lookup loads every asset under a path built from RESOURCES_RUNTIME_PATH and the sheet's type name. It then loops from index 1, so the first loaded asset is never compared against the stored language key. If no item matches, it reads currentItem.LanguageKey, which throws when currentItem is still null, as it is on a first start. LocalizeText only checks that the sheet exists before reading sheet.currentItem.Data, so it can throw for the same reason. The localize routine invokes every stored Action. Entries are never removed, so a callback whose target is a destroyed MonoBehaviour still runs.

For the lookup, I will start the loop at 0 and build the folder path with Path.Combine instead of string.Format. If the constant has no placeholder, string.Format probably drops the type name, which would send the search to the wrong folder. I will keep the fallback when nothing matches but read the key null-safely, so currentItem stays as it was, possibly null. LocalizeText then has to return early when currentItem is null, which leaves the text untouched. That matches the existing rule that an absent key leaves the text as it is. For callbacks, I will prune actions whose Target is a UnityEngine.Object that compares equal to null, and do it just before invoking them. That uses Unity's overloaded null check for destroyed objects. Static or plain-object callbacks have a Target that is null or not a Unity object, so they are kept. Components still run before callbacks, and a callback added twice still runs twice.

The tests need a small MonoBehaviour that counts calls, since a destroyed owner is the case to check. The first test clears currentItem on the loaded TextSheet, attaches a LocalizeText with key ERROR to a label reading "Label", and registers the counter. Switching to German must leave "Label" and count once. It then destroys the counter and switches to Russian. The text must become "Ошибка" and the count must stay at 1.

The second test builds its own resources root under SaveDir. It copies SettingsSheet.json there and writes a single German item, so that item is necessarily at index 0. It stores LANG_KEY as German, then creates a fresh TextSheet, calls LoadCache, and expects GetValue("ERROR") to return "Fehler".